TorritixPictureBox replaces its displayed Image on its own: whenever ImageEnabled or ImageDisabled is assigned, or Enabled changes, it swaps in the matching state image. This overrides images that form code sets directly. The control should only hold the two state images and never change Image itself, so whatever Image the form sets stays on screen.

Right now both setters of ImageEnabled and ImageDisabled call ShowStateImage, and OnEnabledChanged calls it too before passing to the base. ShowStateImage picks imageEnabled or imageDisabled by this.Enabled and writes it to Image whenever that pick is not null. So an Image set in designer code can be replaced once the state images are assigned, probably depending on the order of the designer statements. An Image set at run time is also overwritten the next time Enabled flips. The base PictureBox behaviour is the one that should win.

I could add a flag to turn the swapping off, but nothing needs the swapping anymore. The simplest fix is to make both properties plain auto-properties, drop the backing fields, drop the override and drop ShowStateImage. The designer can keep assigning them without side effects. I still need to check whether any form relied on the automatic swap. Those forms would now have to set Image themselves when they toggle Enabled. A test should set Image, assign both state images, toggle Enabled both ways, and assert that Image is still the original.